Three related failures in the BELVIFEN code. Some link results can be null, and the code that inspects them then throws instead of treating the missing result as "never". A separate overflow case assigns the NaN flag directly where its negation is needed. Both paths should behave correctly.

In the branch near the top, `result.ever` and `result.never` are read without checking for null. When `result` is missing, the code throws a null reference. The same happens later with `@in.never`. The sensible meaning of a missing result is "never". So I treat null as never: the `ever` test has to be guarded (`result != null && result.ever`), and the `never` test has to accept null (`result == null || result.never`). That sends a null result down the make_let / set_prop(0, 1, 0) path. In the second spot, only the `never` test gets the null check. I should still look at whether `@in.ever` is read earlier in that chain without a guard.

Separately, in the `_link.of` / `_link.uf` zero-width, nonzero-bias case, `_over` is set to `_link.nan`. The polarity there is inverted: overflow should be the negation. I use `_module.not(_link.nan)` instead of changing the callers. Tests should cover a null result and a null `@in`, checking the props come out as 0,1,0. They should also cover a zero-width biased `of` or `uf` and confirm `_over` is the inverted NaN.